User-cookie keys and web-service call categories are identified in several unrelated ways across the codebase. This file uses a local Cookies enum, GameRoomPlayerData writes through Defs.eStaticInfoId, PopupProfile uses its own CookieIds enum, and the friend-list throttle goes through WebServiceCallManager.SERVICE. Nothing guarantees that these agree on the integer sent to the server, so a stat could be saved under one key and read back under another. The goal is one shared set of identifiers that every caller uses. The callback should also reset cookies when the "cookies created" value comes back truly null, not only when it is the string "null".

Right now the user-data callback parses the JSON, reads "key", and switches on casts of a local Cookies enum: ROUNDS_PLAYED_KEY, TIME_PLAYED_KEY, BINGOS_WON_KEY, SLOT_MACHINE_WON_KEY, LAST_REWARD_TIME_KEY and TOP_COOKIE_KEY. The writers in GameRoomPlayerData use Defs.eStaticInfoId, and PopupProfile uses CookieIds. Three separate enums describe the same server keys. That they line up is only assumed, and a mismatch would show up as stats that fail to reload. The friend-list throttle has a similar split: it goes through WebServiceCallManager.SERVICE, and the other WS categories do too.

I'm moving all of these onto int constants in Defs, such as UCOOKIES_ROUNDS_PLAYED, UCOOKIES_COOKIES_CREATED and WS_CATEGORY_FRIEND_LIST, and updating every reader and writer. I'm not picking one of the existing enums and pointing the others at it, because a switch on plain const ints drops the casts and keeps a single definition. The const values have to match what the enums produced before, or existing saved cookies will be misread. That needs checking against the server key list. The WebServiceCallManager signatures (CanCall, RegisterCall, UnRegisterCall) probably need to take an int now, and the old enums can probably be deleted once nothing references them.

The top-cookie branch has an edge case. The code above the switch only zeroes and writes back null cookies for non-created keys. For the created key, sValue is taken from the JSON, and if the field is null it may end up as an actual null rather than the string "null". The current check only compares against "null", so a real null would skip Player.ResetCookies and CheckCookies. I'll accept both forms. A test should pin down each Defs key so that the value set by a setter is the one the callback reads back. It should also cover the created key arriving as null and as "null", and both should trigger the reset.